On the housing cost card, a property created through the plus button beside the property field is not picked up when that property is left with no kind (KindOf 0, land). The new property is missing from the combo, so the cost cannot be tied to it. Users should be able to add any property that way and have it chosen and saved on the cost, whatever its kind. Land costs should still appear on the all-properties list.

The housing cost business object filters out real estates with KindOf 0 in three places. It does so when building the tabs, in LoadData when filling RealEstateName, and in the combo binding. Because of that last filter, a property created with the plus button on frmKaEstateCost and left without a kind is never in the combo's data source. This holds even though the binding reloads DAT first. The new property cannot be selected, and the cost's RealID does not point to it. The old comment says the same filter is used in LoadData and the combo on purpose, but that consistency is exactly what hides land.

I plan to keep the tab filter. A tab per land parcel is not wanted, and those costs show on the all-properties tab, where the active tab value is 0. The combo binding will drop the KindOf filter so every property is offered. LoadData's property list used for RealEstateName will drop it too, so a land cost gets its name in the grid instead of null. I will reword both comments to match. Other places that might filter by KindOf still need a look.

The test starts a fresh agenda. It opens the cost card through BtnAdd and fires the "+" button inside cmbReal's child controls through Control.OnClick reflection. It fills the property card with only a description, "Záhrada", and no kind, then sets the amount to 80. After that it reads a fresh AgendaDataContext and checks that the single saved cost's RealID equals that new property's ID.